A few local names in the welcome-screen setup script are misleading and make the code harder to follow. In the truck upgrade loading, a variable called "itemName" actually holds an integer item id. In the sign-in flow, a local called "name" hides the component's own `name` property, so it is easy to misread which one is being set. The leaderboard picture coroutine takes one-letter parameters `u` and `i`, next to a loop counter `j`. I want these renamed to say what they hold, with no change in behaviour.

The script loads the player's chosen truck upgrades for three slots: middle, bottom and top. For each slot that is not 0 in Prefs, it copies the stored value into a local, clears the slot's children, loads a prefab from a Resources path built by appending that value, and then looks through the matching Custom position table for an entry whose truck and item match. That local is called itemName, but it is an int taken from Prefs.TruckMiddleItem, TruckBottomItem or TruckTopItem, and it is compared with t.item. The name makes a reader expect a string. Calling it item matches the field it is compared against and fits what it holds.

The sign-in block declares a string local called name, fills it from Social.localUser.userName, uses it to prefill the EnterName input field, and in the other branch sets it from Prefs.Player. Inside a MonoBehaviour, name is also the inherited object name. The local hides it, so the code works, but someone who later removes the declaration or moves an assignment out of that scope would quietly rename the GameObject and get no compiler error. Calling it userName removes that risk and also matches the property it is read from.

LoadImageLeaderBoard takes an IUserProfile u and a RawImage i. Its body polls every two seconds with a counter j, so i looks like a sibling index when it is really the target image. Renaming the parameters to profile and image makes the assignment in the loop read plainly: set the image's texture to the profile's picture once that picture is not null.

I am only renaming, not restructuring. The three slot blocks are nearly the same and could become one helper that takes the slot path and the position table. The doubled !IsTrue check in the sign-in block is also odd. Both are worth doing, but either would change control flow, and I want this change to be something a reviewer can check as behaviour-neutral at a glance. Appending an int to a string gives the same Resources path whatever the variable is called, and the equality tests compare the same values as before.

The renamed variables are method locals, so nothing outside their blocks can refer to them. The parameters of LoadImageLeaderBoard are a different case: a caller that passes arguments by name, such as u: or i:, would stop compiling. Callers probably pass them by position, but I still need to search the project for every call site before I count this as self-contained. Nothing here touches serialized fields or public members, so scenes and prefabs should not be affected.

No test can observe a pure rename, so checking means confirming that nothing changed in use. The project should build without errors. Each truck slot should still load the right prefab and take the custom position and rotation where a table entry matches both the truck and the item, and keep the prefab's own transform where none matches. The EnterName field should still be prefilled with the social user name when it is not empty. The leaderboard avatars should still fill in once the profile image becomes available. The GameObject's own name should stay the same after sign-in.